The pause menu has a Settings button that does nothing when clicked. Clicking it should hide the pause panel and show a settings panel. Resuming from the pause menu should leave no leftover panel open, so the game returns to play with a clean screen.

Right now pauseMenu tracks only pauseMenuUI, and Settings() has an empty body, so clicking the button does nothing. Resume() hides the pause panel, restores Time.timeScale to 1 and clears GameIsPaused. I need a second inspector field for the settings panel. Settings() should turn the pause panel off and the settings panel on, swapping one for the other instead of stacking them. Time.timeScale and GameIsPaused stay as they are, since the game is still paused while settings are open.

The edge case is resuming while settings is open, for example by pressing Escape, which the Update method probably routes to Resume. Resume() should therefore also deactivate settingsMenuUI. It is harmless to do that when the panel is already off. The scene has to assign the new field, or Resume will throw.

A test should check two things. After Settings, pausePanel is false and settingsPanel is true while the game is still paused. After Resume, both panels are false and timeScale is back to 1.